Touch camera look turns a different amount for the same drag depending on the frame rate. A finger moved the same distance across the screen should turn the camera the same angle whether the game runs at 30 or 60 frames a second. Today, faster devices or settings turn less for the same drag, which feels inconsistent.

TouchCameraControl takes the per-frame mouse delta and multiplies it by sensitivity, Time.deltaTime and dpiRatio. The delta is already a distance moved during that frame, so scaling it by the frame time counts time twice. At 60 fps each frame's delta is about half as big, and deltaTime is also halved, so the total turn over a drag roughly halves. The turn per pixel should not depend on time at all. I could drop the time factor and retune sensitivity, but that changes what the sensitivity setting means. Instead I use a fixed 1/30 s frame, Unity's default mobile rate, in place of deltaTime. The turn per pixel then stays at what the existing tests expect at 30 fps, and it no longer changes with the frame rate.

To test this, the RoundScene.Drag helper needs an optional frame length that defaults to 1/30 s. It should step the host with that frame rather than a fixed 1/30. In the aim test, after the existing drags, I drag back by -100 pixels at 1/60 s frames. I then assert that yaw returns to about 90 degrees, meaning it turned the full 16 degrees back. I also update the comment to say the frame is fixed.